Several test classes each carry their own private helper that feeds scripted input lines to the app and reads back its output. These copies have drifted. One lets input name an item by its text, using "=>" to mean "after". Another uses ">" for the same thing. A third has no name lookup but lets a callback run partway through the script. Only some of them add "quit" at the end. Tests should have one shared way to play a script against a phone's data that supports all of these features, so that the suites behave the same way and stay easy to write.

Today the phone test fixture has Run, which joins the lines into a StringReader and returns the output. Each suite wraps that in its own private Play or Run with its own TextReader. QuestionnaireAnswerTests resolves "{a=>b}" with a two-part lookup that skips past the first match. DashboardTests splits on '>' and walks any number of parts, and it appends "quit". A third suite queues plain objects and runs an Action when it reaches one, but it does no name lookup. I want one method on the phone, Play(params object[] steps), that points BRADAVEL_DATA_DIR at the phone's DataDir, appends "quit", and runs the host through a single Script reader. That reader combines all three behaviours.

For the lookup I am keeping the Dashboard walk. Each part is searched with FindIndex starting after the previous match, so it handles more than two parts and fails clearly when one is missing. I am switching the separator to "=>" because '>' is ambiguous inside item text, which means the Dashboard literals need rewriting to "=>". ReadLine first runs any Actions at the head of the queue and then substitutes the braces in the next string step. When the queue is empty it returns null. The error message includes the last screen so a failing lookup is easy to read.

Because Play appends "quit", any caller that already ends with "quit" now sends a second one. That is probably harmless once the app has exited, but it is worth checking. Each suite's private helper, Script class and now-unused usings should go, and every call site should become phone.Play(...). A test should pin down a chained lookup with more than two parts, an Action that runs between reads, and a missing name that throws and shows the screen.